In the Medicoes code, the local list that receives the parcel entries from `Lancamento.GetByMedicao` is named `lacamentos`, a misspelling of `lancamentos`. It should be spelled correctly so the code reads clearly and matches the naming used elsewhere in the library. Behaviour must not change.

The method first checks `_lancamentoReferencia` for "Parcela". It then fetches the entries for the medição into a local `List<Lancamento>` named `lacamentos`, with the letter n missing. If that list is not null and holds more than one entry, it loops over the entries and looks at `ContaControleTipo` against `Contas.ContaTipoEnum.Capital`. The misspelling only hurts readability and searching; it does not cause a bug. I will rename the local to `lancamentos` in its declaration, in the `out` argument, in the null-and-count check, and in the `foreach`. The loop variable `lancamento` stays as it is, because it names a single item and does not clash with anything.

A sibling class in the same namespace does the same query with a list named `lancamento`, which is misleading for a collection. I am renaming that one to `lancamentos` too, so both places read the same. Nothing outside the method refers to the local, so no other code needs to change. A test does not need to pin down anything new. The existing checks on the parcelada result should give the same outcome as before.